The soil-layer and sonic-test result panels leak GDI resources. Each repaint creates brushes, pens, fonts, string formats and sketch images that are never released. The process's GDI object count keeps climbing while the user moves the mouse or scrolls, because the crosshair forces constant redraws. On long sessions this can end with drawing failures or crashes once the per-process GDI limit is reached. Repainting should release everything it creates, so the handle count stays flat no matter how long the panels are used. What gets drawn should not change.

Both table-drawing routines in this file allocate drawing objects and never release them. The soil-layer routine and the sonic-test result routine each do this. Each starts by filling the selected-row highlight with a brush created inline in the FillRectangle call (SandyBrown in one, WhiteSmoke in the other), and that brush is never disposed. Each also sets up a local brush, a StringFormat, a font and a pen that are used throughout and simply dropped at the end. drawMouseCross creates cursorPen on every call and leaves it behind too. That is the worst case, since the cursor moves so often.

The sketch tiles in the soil-layer routine are a second source of leaks. Every tile calls Properties.Resources.ResourceManager.GetObject with the layer's sketchFilename and draws the result. As I understand it, bitmap resources are deserialized afresh on each GetObject call rather than cached, so every tile of every layer on every paint makes a new Bitmap. I should confirm that before disposing those images. If the returned image were a shared cached instance, disposing it would break the next draw. If GetObject returns null for a missing name, wrapping it in using is harmless, and DrawImage behaves as it does today.

For the inline temporaries, a using statement around the single call is the natural fit. It keeps the one-liner shape and scopes each object to exactly its use. The long-lived locals are used across hundreds of lines of drawing. Wrapping them all in nested using blocks would re-indent the whole method, so I'll dispose them explicitly at the end, after the drawMouseCross call. The weakness is that an exception partway through still leaks them. try/finally would close that gap, but the main problem is steady leakage on normal repaints. I do need to check that neither routine returns early between creating these objects and the end. An early return would skip the disposal.

The same pattern exists in sibling drawing code: the wave, curve and ruler painters and the crosshair helpers there. Those get matching disposals so the fix isn't partial. One spot there reassigns a font variable to a bold variant, and the original font has to be released before the reassignment, or it would leak just the same.

For testing, the key property is that repeated repaints leave the GDI object count unchanged. Reading the count through GetGuiResources before and after many forced invalidations with the mouse over the panel would show whether it holds steady. Visual output should also be checked over several consecutive paints. The highlight rows, sketch tiles (including the stretched last tile) and the crosshair should render identically each time. That confirms nothing disposed is reused on a later paint.